Assigning a plain value such as 1 to a variable that holds a function block instance must give exactly one diagnostic, the "cannot assign expression of target type" error. Nothing guards this today, and a repeated or missing message would confuse users reading compiler output.

The nearby tests build a `counter` function block through `CompilationUnit` and check user code against `counter.FunctionBlockTemplate` with the `Errors` helper. A valid call such as `c(step := 1);` is already expected to produce no errors. An invalid direct assignment `c := 1;` to the instance is not covered. Assignment type checking may run at more than one level: on the statement and again on the target or the expression. That would probably report the mismatch twice, or name a different key for the same mistake. I have not confirmed how the code behaves today, so the test has to settle it.

I write the whole `user` function block out instead of using the `User` wrapper, so that the declarations around `c : counter` are explicit. I compare the result with `Assert.Equal` against a one-element array, not `Assert.Contains`. That fixes both the number of errors and the exact key `ProgramError_CannotAssignExpressionOfTargetType`. If it fails by giving two entries, the duplicate reporting in the assignment checker needs fixing.